The smoke-exhaust calculations name the smoke category and the spill plume type inconsistently. Here the axisymmetric-plume branch tests `NatrualPlum` and the natural-exhaust branches test `Low`, while other parts of the project use yet other names for the same choices. As a result it is unclear which user choice each branch serves, and it is doubtful that the right formulas run. The spill-plume temperature rise and the zone three and four minimum smoke-layer heights should apply to natural exhaust and the axisymmetric plume under one consistent set of names, with comments that match.

In `CalculateSpillPlume_Two`, the temperature-rise block is guarded by `currSpillPlume == SpillPlume.NatrualPlum`. Inside it, the halved rise and the volume-flow conversion are guarded by `currSmokeCategory == SmokeCategory.Low`. The zone three and zone four height handlers also test `SmokeCategory.Low` to choose 20% of building height rather than 10%, with a floor of 0.5. The comments talk about a "low category". That does not match what the branches do, which is the natural-exhaust rule.

The cause is drift in the member names. Across the project the same two choices appear as `Low`, `NoNeed`, `Firebox`, `Natural`, `Natrual`, `Category1` and `BuildingInterior` for the category, and as `NatrualPlum`, `NoSpillPlum`, `NoSpillPlume` and `AxissymmetricPlume` for the plume. The canonical names are probably `SmokeCategory.NaturalSmoke`, `SmokeCategory.MachineSmoke` and `SpillPlume.AxisPlume`, and the stale ones probably no longer resolve. I could add the old spellings to the enums as aliases. I won't, because that keeps the ambiguity that caused this. So I point every reference at the canonical member and rewrite the comments to say "natural exhaust".

The logic itself stays the same. Every category other than `NaturalSmoke` still takes the 10% branch. `Math.Max(0.5, …)` still sets the floor, so a height of 2 still gives 0.5. The balcony and window plume branches still use the full rise, and the halved rise stays limited to the natural case inside the axisymmetric block. The same rename runs through the other files: the outlet-height check now tests `MachineSmoke` and the plume-flow selection tests `AxisPlume`, and the report builders, table builders and the save routine test `NaturalSmoke` or `AxisPlume`. The save routine writes 0 for `AxisPlume`. I still need to check that saved files from before the rename load back to the same plume choice.

For tests, I want to cover the following. With `AxisPlume` and `NaturalSmoke`, the example inputs give the documented rise, and the natural delta-temp text box is filled. With a non-natural category, zones three and four give 10% of height, and the 0.5 floor holds for small heights. With `NaturalSmoke`, they give 20%. A non-axisymmetric plume leaves the rise block untouched.